The command-definition modules refer to the text-box input control type in different ways. The multicast scope range modules (add/delete IP range and exclude range) use one name, and the NSLookup modules use another with different capitalisation. I want every module, starting with the multicast add-IP-range module, to use the same single input-control type for its text-box fields. This makes the definitions consistent and keeps them working as the older names are phased out. Field behaviour must not change.

In this module, four fields set `.InputControlType = InputType.TextBox`: the target server, the target multicast scope, the start IP address and the end IP address. The companion range modules use the same form. The NSLookup modules instead write `InputControlTypeSTRUCT.Textbox`. That means at least two names describe the same concept. I am standardising on `InputControlTypeEnum.TextBox` everywhere, so the older spellings can probably be retired. I still need to check where `InputType` and `InputControlTypeSTRUCT` are declared and what else refers to them before removing anything.

I am only renaming the control type. The other properties stay exactly as they are in the lines I touch: `SharedValuesGroupIndex` 9 for the server, 75 for the scope, `IsRequired`, `AutoQuote`, `PermanentBgColor`, `Index` and `DisplayName`. The comments about groups 9 and 75 stay accurate because the same edit goes into all four multicast range modules. I am not adding an alias or conversion shim from the old names. Doing that would leave two spellings in use, and the aim is one canonical type. The main risk is a module left behind on an old name. If an old type is removed, that module will probably fail to compile, so I need to search the whole project for both old spellings.

It also matters that the new value maps to the same underlying control the old `TextBox` did, so the UI still renders text boxes. A test should build the command tree and assert that each of these four fields reports the text-box input control type. It should also confirm that their shared group indexes and required flags are unchanged. A project-wide check that neither old name is still referenced would stop any regression.